When a pupil exits the syllabic segmentation activity before finishing it, the temporary session file and the login data still contain that pupil's partial answers. The saved session should hold no partial answers, so that it matches what the activity actually kept.

In SegmentacionSilabica's exit path, the code stops the current audio, reactivates the initial syllable object, and then calls Manager.SaveSessionTemporal and Manager.LoginScript.SaveDataLogin. Only after that does it erase partial answers and call SetScreenMapButtonAsFinish(false), unless the activity was already finished in this session, in which case it keeps the earlier results and the finished map button. Because the save runs first, the persisted session holds the half-done answers even though memory is cleared right afterwards. A later load or upload would then show data the activity meant to throw away.

The fix is to move both save calls to after the erase/keep branch and before ManagerActividadGO is deactivated and ReiniciarSegmentacionSilabica runs. Saving once at that point covers both branches. I'll add a short comment explaining the ordering. Other activities' exit paths likely need the same ordering check. A test should quit mid-activity and then assert that the temporary session file contains no segmentation answers. It should also confirm that a finished run keeps its score.